The grid code for placing, clearing, moving and rotating vehicles is hard to follow. Locals have names that are unclear or misleading ("lyeter", "temp", "sence", "rot2"). Loop counters called "length" and "width" actually run over the object's Width and Length. Rotation picks the new axis by casting an integer to the direction enum, and the comment beside it wrongly claims the footprint keeps its shape. I want this code readable and its comments accurate, with no change in behaviour, so the rotation and placement logic can be reviewed and fixed with confidence.

Today the rotate path reads the parent's `AvailableDirection`, sets an int `rot` to 1 for Horizontal and 0 otherwise, and casts that to `LevelObjectDirection` as `rot2`. It then builds a new object `lyeter` from `Parent.Width, Parent.Length` and raises a `RotateEvent` with `rot2`. The comment there says the sizes go in "the same order as the original, so the footprint keeps its shape". That can't be right if rotation is meant to turn a vehicle. The constructor's parameters probably run length then width, so passing Width first swaps them and the footprint turns with the axis. The comment should say so.

The cast is the part I trust least. It only works while Vertical is 1 and Horizontal is 0, and only a comment at the call site says so. I'll assign `LevelObjectDirection.Vertical` or `LevelObjectDirection.Horizontal` directly into a variable named `newDirection` and drop the int. I should confirm the enum's values so I know this really matches the current behaviour: probably it does, but if the values differ, the cast was silently choosing something else. I'll keep the argument order to the constructor exactly as it is. Changing it would change which cells a rotated vehicle covers, and that belongs in a separate change if it is wrong at all.

In `SetLevelObjectToPoint`, `startX`/`startY` are plain copies of `x`/`y`. `tmpLevelObject` is read back from `gridObjects[startY, startX]` right after `levelObject` is written there, so it is the same reference. I can use `x`, `y` and `levelObject` throughout and set `levelObject.Parent = levelObject` directly. The nested loops use a counter named `length` bounded by `Width` and one named `width` bounded by `Length`, which is backwards to a reader. Since the outer counter indexes rows (y) and the inner indexes columns (x), `row` and `column` describe them exactly. The same rename applies in `ClearLevelObject` and `Available`, where the counters are `l`/`w` and the check is `ValidatePositionForNewLevelObject(x + w, y + l)`. The bounds and index expressions stay identical; only the names change.

Elsewhere the renames are purely cosmetic. In `ClearLevelObject`, `temp` is the parent's anchor point, so `anchor` fits, and `lyeter` is the parent object, so `parent` fits. The move-between-points method has a `temp` that ends up holding the parent `LevelObject`, so I'll call it `levelObject`. `IDLE_ANIM` has `sence`, which is a misspelling of `scene`. All of these are locals, so no callers or other files need to change. Public method names such as `IDLE_ANIM` stay as they are, because renaming them would reach into other code and scene wiring.

One edge case deserves care. In `SetLevelObjectToPoint` the inner check `gridObjects[y + row, x + column] != levelObject` skips the anchor cell, which already holds the parent. Any other cell gets a fresh zero-sized child whose `Type` and `AvailableDirection` now come from `levelObject` rather than `tmpLevelObject`. Because those are the same object, the result is identical. I'll also keep the null-anchor path in `ClearLevelObject`, where `result` is assigned the anchor even when it is null.

A test should pin the behaviour down before and after. Place a 2x1 horizontal car at (3,1) and check that it covers (3,1) and (4,1), with children whose `Parent` is the anchor object. Rotate it and check that the direction becomes Vertical, that the covered cells are now stacked vertically, and that the event carries the new direction. Then rotate again and check that it returns to Horizontal. Clear it and check that every covered cell is null. Finally, check that `Available` rejects a footprint that runs off the grid or overlaps another vehicle.